The reporting test seed script fails when the DuesKind table already has rows with the same Ids, for example ones created by the schema setup or by an earlier fixture in the same database. The insert hits a key conflict and the whole setup aborts. Seeding should succeed in that case and still apply this test's titles and dues types, so the reporting tests can run.

The setup script in ReportingTests seeds Persons, Unit, PersonUnit, DuesKind and Dues with plain INSERT statements. The DuesKind insert uses fixed Ids 1, 2 and 3, and the first row's DuesTypeID is bound through a parameter. If any of those Ids already exists, probably because the schema setup seeds default dues kinds, the insert violates the key and the setup fails. The Dues rows further down point to DuesKindID 1, 2 and 3, so those Ids have to stay as they are.

I am switching only the DuesKind statement to SQLite's INSERT OR REPLACE. Whatever row holds each Id then gets overwritten with this test's Title and DuesTypeID, and the parameterised value for Id 1 still takes effect. INSERT OR IGNORE would also avoid the failure, but it would keep any pre-existing DuesTypeID, and the tests depend on the values bound here. I am leaving the other inserts unchanged because they do not need this. A test should confirm that seeding succeeds and that the dues kinds carry the expected types even when default rows already exist.